The comments on MonoGameFileLoader promise more than they should. The file-top block describes paths relative to the title root and says the loader runs on the board generation task without touching graphics state. The method summary also gives a worked example of which lines are accepted. These should become short, accurate XML doc summaries so the documentation cannot drift from behaviour.

Right now the class opens with a block comment above the usings. It says the loader reads word lists through TitleContainer relative to the title root, with "Content/words.txt" as the example. It also says it runs on the board generation task and touches no graphics state. LoadFileLines carries a summary with a concrete example of accepted and rejected lines, which depends on whatever CanAddLine decides. Related code is moving away from bare TitleContainer use: BMFont.LoadFont now always goes through the game's resolved resource lookup, and the tests run inside the game host. So claims about threading and path roots in a header comment are likely to go stale. The example in the method summary also repeats CanAddLine's rules, and it would mislead if those rules change.

I'll move the description into a short summary on the class: it reads word lists through MonoGame's TitleContainer. I'll trim the method summary to "trimmed lines that CanAddLine accepts, in file order". This leaves the real rules in one place. Behaviour is untouched, so no new test is needed. Any test pinning CanAddLine's filtering should still be checked so the dropped example stays covered somewhere.